Each ESTW element checks the selection fill style against a different, unclear name: AliceBlue, Filled, Keine, before, PLAIN_COLOR, FillContrast and others. Reading any element, you cannot tell whether the selection is drawn hatched or solid. The rules are the same everywhere. A hatched selection uses a 50% hatch, and a solid selection makes the indicators turn black or white so they stay visible. The "Selektion Füllmuster" property should offer just two clearly named choices, Hatch and Solid, and every element should use them the same way.

In this file, GetBueFreimelderFarbeGleis1/2 and GetStellungsmelderFarbeGleis1/2 return BlackColor when ShowSelectState is set and SelectStateBrush equals SelectStateBrushType.AliceBlue. Otherwise they fall through to occupancy, route and white. The doc comment repeats the AliceBlue name. Nothing about "AliceBlue" says it means a solid fill, yet that is the only reason to force black: the indicator must not vanish into a solid SelectStateColor area. The other elements do the same thing under other names. The hatched background comes from a Percent50 HatchBrush, and the solid case forces black or white. So two named members, Hatch and Solid, are enough. I compare against Solid here and fix the comment to match, and I leave the colour logic itself alone.

The enum definition probably gets reduced to those two members. That still needs a look, as do any designer-generated files or saved settings that store the old member names, because they will stop compiling or loading. The DefaultValue attribute on the SelectStateBrush override moves to Hatch. A test should pin down three cases. With ShowSelectState true and Solid, all four indicator getters return BlackColor. With Hatch, they return their normal occupancy or route colours. With ShowSelectState false, the brush type has no effect.